Several lookup accessors in InfoManager store the lookup result in a local variable only to return it on the next line. That applies to the material, item random element, scheme, scheme selector and crafting recipe getters. The extra local adds noise and makes these one-line lookups harder to scan. Each accessor should return its lookup directly, with behaviour left exactly as it is.

Each of these static getters calls TryGetValue on one of the instance dictionaries: m_pMaterials, m_pItemRandomElements, m_pItemRandomSchemes, m_pItemRandomSchemeSelectors or m_pCraftingRecipes. The result goes into a local named info or recipe, and the local is returned unchanged. TryGetValue here takes one argument and returns the value, so it is probably a project extension method. The local does nothing: no null check, no logging, no conversion. I will return the call's result directly. Because the local's declared type always matches the method's return type, no implicit conversion is lost, and the returned value stays identical, including whatever TryGetValue gives for a missing key.

I'm keeping the scope narrow. The PhysicMaterial overload of GetMaterialInfo and GetCraftingRecipes have bodies that need a separate look before I touch them, and I am not changing lookup semantics or adding null handling here. Callers need no changes, since the signatures stay the same. No new test is really needed. Existing coverage of these getters should pass unchanged, and a quick check could confirm that a known id returns the same object as before and that an unknown id returns the same result as before.